The auto-hangup target logic still refers to sprite group tags and auto-play pattern keys through older constant holders, while the surrounding robot, fight and skill code is moving to one shared set of names. This file should use the shared names too, so that it stays consistent, keeps compiling, and behaves exactly as it does now.

Right now this target-search pattern switches on `m_intSpriteTag`. For monsters and collectables it looks up a `SceneInfoMonSetVo` by `m_intConfigId`. `intPatternKey` reports `AutoPattenKey.HangUp`. The match check requires the same block, the same group tag and the same config id. Monsters and NPCs must also have an appear logic whose state is not `SpiritAppearId.Dead`. None of that logic needs to change. Only the constants it names need to, because the robot, fight-target and skill files now read group tags and pattern keys from the shared holders.

I only need to swap the names in place: `SpriteGroup.Monster`, `Collect` and `Npc`, and `RobotAutoType.Hangup`.

The main risk is the values behind the names. The pattern key goes into `PlayerRobotDataRecord.lastParttenKey`, and the robot's `OnStart` compares it against `RobotAutoType.Hangup` to restore hangup with saved arguments. So the new hangup key must probably equal the old one, or a record saved earlier will no longer restore.

The same applies to the group tags compared against `strGroupTag`. I should check that the new constants have the same values as the old ones, not just that the code compiles.

A test should pin three things:
- the hangup pattern key round-trips through the saved record;
- dead monsters and NPCs are still rejected;
- live ones and collectables with a matching config id are still accepted.